Extracting a commissioning package leaves file handles open and temporary files behind. Opening the latest .lzma, .tar or .zip package never releases the package file afterwards. For .lzma packages, the intermediate temporary tar file is never closed, and it is only deleted on the successful path. When decompression produces nothing and the method reports "invalid *.lzma file", the temp file stays on disk. This can lock package files against later replacement or deletion and fill the temp directory over time. Every extraction should release what it opens and clean up its temporary file, whatever the outcome.

In UntarLZMAFile I create a temp path with FileUtils.GetTempFile and open a FileStream on it. The try/catch only wraps LZMAUtils.Decompress and swallows its exceptions. After that, the method checks whether tarFile has zero length and returns "invalid *.lzma file". Otherwise it rewinds, calls UntarFile, deletes the temp file and returns the message. The stream itself is never disposed. The early return skips FileUtils.DeleteSafe, and so does any exception thrown from UntarFile. Deleting a file that still has an open handle may fail, so the stream has to be closed before deletion, not merely at some later point.

I'll put the whole temp-file lifetime in a try/finally. The finally calls FileUtils.DeleteSafe(tmpFile), and inside the try a using block owns the FileStream. Because the using sits inside the try, the stream is disposed before the finally runs, so the delete happens on a closed file. Every exit path gets the same cleanup: the early invalid-file return, the normal return, and an exception from UntarFile. I keep the inner catch around Decompress as it is, so a bad archive still yields the "invalid *.lzma file" message rather than throwing. The null check on tarFile is redundant once it is a using variable, but it is harmless and I leave it. The caller-supplied lzmaFile stream is not mine to dispose here.

In the switch over the latest package extension, each case passes an inline new FileStream to UntarLZMAFile, UntarFile or UnzipFile, and nothing ever closes it. I wrap each one in a using on a local stream so the package file is released right after extraction. A test should extract a valid .lzma package and confirm the temp file no longer exists. It should also feed in a corrupt .lzma and check that the message is still "invalid *.lzma file" and that no temp file remains. Finally, after extracting each package type, the source file should be deletable.